In the Configure > Edit dialog, the notepad editors for general settings and for each channel open with the logger's live notepad rather than the configuration being edited. The result is still saved into that configuration, so any earlier notepad edits made in this dialog are dropped or mixed with logger text. Save also writes the title into the live logger notepad rather than the configuration. The channel context menu's Memory item does nothing. Everything in this dialog should read and write its own configuration copy, and Memory should show that channel's memory.

This dialog keeps its own working copies, ConfigMemory and ConfigNotepad, separate from the logger's C4_Memory and C4_LoggerNotepad. The notepad handlers break that split. Both SettingsPictureBox_Click (Channel = -1) and the per-channel handler fill the EditNotepadForm from C4_LoggerNotepad, and on OK they copy the result into ConfigNotepad. Opening the editor twice shows the first edit gone, because each time it starts again from the logger's text. SaveButton_Click has the same fault: it runs CommitUItoConfigMemory and then sets C4_LoggerNotepad.Lines(1) from TitleTextBox. So the title lands in the live notepad, not in the copy the dialog is building. If that notepad is written from ConfigNotepad, the new title never gets there.

The fix is to make ConfigNotepad the only notepad this dialog touches. Both editors should load from it, and Save should put the title into it. The other approach would be to treat C4_LoggerNotepad as the working copy and drop ConfigNotepad, but that cuts against the rest of the dialog. EditChannelForm, reached in Configure mode through Form1a.ConfigureEditObj, already edits this dialog's ConfigMemory and ConfigNotepad and leaves them to be written by this Save. Keeping one working copy per dialog also means Cancel throws everything away cleanly. I still need to check the part of SaveButton_Click that queues commands between CriticalBegin1 and CriticalEnd1. It should build its notepad write from ConfigNotepad, and if it reads C4_LoggerNotepad instead, that must change with this.

MemoryToolStripMenuItem_Click is an empty handler, so clicking the item does nothing. I'll make it call ShowChannelMemory(ChannelToEdit), which probably lists that channel's bytes. I need to confirm the routine exists and that it reads ConfigMemory rather than C4_Memory, or it would show the logger's state instead of the edited one. It also needs checking for ChannelToEdit values it should not accept, for example if it is unset when the menu opens. The empty RateComboBox_SelectedIndexChanged handler, shared by Ch1 to Ch8, does nothing, so I'll delete it. Before that I'll make sure no designer code or other handler depends on it.

Tests should cover these cases. Edit the general notepad, accept, reopen, and the edit is still there. The same holds for a channel notepad. Changes made in the dialog leave C4_LoggerNotepad unchanged until Save and after Cancel. After Save, line 1 of ConfigNotepad matches the title box. Memory on a channel shows that channel's configured values.